The NF-e/NFC-e TX2 generator no longer lines up with the recipient-document and tax-regime enums in the shared fiscal library, so it does not build against them. The regime check also reads as if only "lucro presumido" issuers report CST, which misstates the rule. The generator should again choose the right recipient document field and pick CST or CSOSN for each item by the issuer's regime. That behaviour should be covered by tests, because it decides what goes into every emitted note.

Right now the generator switches on BlocoE.TipoDocumentoDestinatario with the members CNPJ, CPF and Estrangeiro. It writes CNPJ_E02, CPF_E03 or idEstrangeiro_E03a to match, and writes no document field for any other value. In the item loop it compares BlocoC.CRT_C21 to RegimesTributarios.LucroPresumido to use CST_N12. It uses CSOSN_N12a when the regime is SimplesNacional or SimplesNacionalMicroEmpreendedorIndividual. I am moving the generator to the member names Cnpj, Cpf, IdentificacaoEstrangeira, RegimeNormal and Mei. "RegimeNormal" also states the rule better, since CST belongs to the normal regime as a whole and not only to lucro presumido. The file also imports CALVONO.Common.Json, and nothing here appears to use it, so that import goes.

I could keep the old names as aliases in the library, but that leaves two spellings for one value and hides misuse. So I rename the references instead. The mapping from each case to its field stays as it is, and so does the lack of a default branch. Any other code that still uses the old member names probably needs the same update, and I still need to check where those are.

A test should build a small NFC-e or NF-e content object with a SimplesNacional issuer and an item that carries both CSOSN_N12a "102" and CST_N12 "00". It should assert that only CSOSN_N12a is written. A second test with RegimeNormal should expect CST_N12. Tests for the recipient should check that each document type writes exactly its own field.